When the TeraPOS feature is on, the order screen has a "TeraPOS" button that opens the scale-sales import so a ticket can be added to the open order. Picking a ticket does add its line to the order, but the order screen still shows the old lines when the dialog closes. The cashier cannot see the weighed item, for example half a unit of cheese, until something else redraws the order, which invites adding it twice. After an import, the open order should show the imported line with its product and fractional quantity. An automated test should cover this.

In the order view, the TeraPOS button's handler creates a `TeraPosImport` for the current `model`, shows it modally with `ShowDialog(this)`, and disposes it. Nothing runs after the dialog closes. The import puts the selected ticket's line into the model's order, but the grid is still bound to the data it got earlier, so the new line does not appear. The data is in the model; the view is simply never told to reload it.

The fix I want is in the order view. Right after `ShowDialog` returns, I call `setOrderData(model.getOrderData())`, so the grid is rebound to whatever the order now holds. I could make `TeraPosImport` reach back and refresh the order view, or have the model raise a change event. The first ties the dialog to a particular view, and the second is a bigger change than this needs. The handler already has both the view and the model, and a modal dialog gives a clear point where the import is finished, so refreshing there is simple. If the user closes the dialog without choosing a ticket, the refresh just redraws the same data, which does no harm.

The test has to drive the real path. It inserts a product with a unique name and a `TeraPosDefs` row for a scale at a loopback-style address. It then writes a `sales.csv` in a per-address folder under a temporary directory, holding one sale: ticket 7001, that product id, price 80, quantity 0.5. The import probably reads the scale data through the `TSCALE_DIR` environment variable, so the test points that variable at the temp directory and turns on `Feature.TeraPos` in local settings. It saves both old values to restore later. It resets the login by invoking the private static `logOut` on `LoginModel` through reflection, starts `AppController.Login`, enters 1234, clicks "Giriş", and opens table A5.

The awkward part is the modal dialog. `PerformClick` on the TeraPOS button blocks inside `ShowDialog`, so the test cannot click a ticket afterwards. I start a WinForms `Timer` at 100 ms before clicking. Its ticks run on the dialog's message loop, look for a visible `TeraPosImport`, and click the button whose text is "7001\r\n0.5 x Peynir" plus the tag. I am assuming that clicking the ticket adds the line and closes the dialog; I still need to confirm that, or the test will hang. Disposing the timer in a `using` block makes sure it stops.

After the click returns, the test takes the last `DataGridView` inside the order view's panels and reads its `DataSource` as a `DataTable`. It asserts there is exactly one row, that its `ProductName` is the tagged product, and that its `Quantity` is 0.5. The test file then needs `System.Data` and the `dortarel.Weighing.terapos` namespace. Requiring a single row assumes table A5 starts empty, which I should check against the fixture. The 0.5 check matters because it shows the fractional quantity from the scale survives into the grid, not only that a line appears.

Cleanup is in a `finally`. It closes all open forms, restores the environment variable and the setting, deletes the scale definition and removes the temp directory. It also deletes `terapossales.csv` in the app directory. The import probably records imported tickets there, and a leftover entry could hide ticket 7001 in a later run.